The door tests for the video console carry scenario codes (E15 to E18) in their method names and in the class comment. These codes refer to an external numbering that means nothing to someone reading the tests, and they go stale once scenarios are added, dropped or renumbered. The tests should be named only by the behaviour they check: dropping a device on a door, the door pop-up, SIP calls, and video console mode. Test output and the comment should read on their own terms.

Today DoorTests has four [Fact] methods, each prefixed with a code. E15_DropDeviceOnDoor2_RelaysSettingsDelete_SingleViewArrows, E16_DoorButtonPopsTheConsoleUpUntilEnd, E17_RegisteredDialHangUpIncomingAnswerRefuse and E18_VideoConsoleModeSkipsLoginAtEveryStart. The class comment also lists "(E15-E18)". The rest of each name already describes the behaviour, so the prefix adds nothing and ties the names to a numbering that lives outside the code. I remove the prefix and keep the descriptive part exactly as it is. I also drop the range from the comment. I considered renaming more broadly or grouping the tests differently, but that would hide a plain cleanup behind a larger change. The bodies stay as they are: SetDoor calls, Sql updates, Program.Start. Only the identifiers change.

xUnit finds tests through reflection on [Fact], so the renames alone do not break discovery. What I still need to check is anything that refers to the old names by string. That could be a filter in a run script, a CI configuration, a trait, or a nameof somewhere. Other test classes probably use the same E-number scheme, and I mean to strip those too for consistency. Nothing here needs a new test. The check is that all four tests are still discovered and pass under their new names.